The ray/triangle hit routine loops over an entity's model instances using the cryptic locals `mii` and `mit`. This makes the transform nesting and the reported `modelInt` hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must not change, and the rename should match the similar cleanups elsewhere in the mod.

The loop walks `entity.ModelInstanceCount` instances. For each index it fetches the instance transform and model, then iterates LODs and triangles. Each vertex goes through the instance transform's `ParentPos` and then through `entity.Position.ParentPos`. When a nearer hit is found, the loop records `modelInt` as that index, and `modelInt` stays -1 when nothing is hit. The names `mii` and `mit` hide all of this. The comment about transform order has to explain a name like `mit`, when `modelTransform` would say what it is on its own. I'm renaming `mii` to `modelIndex` and `mit` to `modelTransform`. `modelIndex` matches the local name the cursor code already uses for the model-instance index passed to `SetModelInstanceTransform`.

This is a pure rename. The loop bounds, the order of the two transforms, and the nearest-hit assignment all stay as they are. The inner `i` loop over LODs keeps its name, so it doesn't clash with the new outer name. I need to rename every use in the loop, including the three `ParentPos` calls and the `modelInt` assignment, or the file won't compile. No new test is needed beyond the existing behaviour. If anything is checked, it should be that a hit still reports the same model index and normal as before.